The test helpers for posting a page's form with a file upload are defined twice, inside two separate test files, with different signatures and slightly different behaviour. The file-download helper also lives in one test file only. I want one shared upload helper and one download helper on the common site client, so every test uploads and downloads files the same way.

Right now `Site` is extended in two test files. The files tests add a `PostFile` that takes a dictionary of fields plus raw bytes, and a `GetBytes` that downloads a path relative to `BaseUrl`. The editor tests add a second `PostFile` that takes a single event target and a string body. It skips a hidden `__EVENTTARGET`, wraps every part name in literal quotes because of a comment that Mono only reads quoted names, and encodes the body as UTF-8 itself. The two overloads compile side by side, but they drift apart. The dictionary version is more general: any field in `Fields` overrides the hidden input of the same name, and that covers the event-target case.

So I am moving the dictionary/bytes `PostFile` and `GetBytes` into the shared `Site` partial class, next to `Get`, and deleting both copies in the test files. The editor test then passes `__EVENTTARGET` as a dictionary entry and the UTF-8 bytes of its notes. The shared version does not add the manual quotes around part names. I still need to check how names are written in the multipart body under Mono. The editor test is what pins this down: after uploading h6notes.txt, a `tblKBNuggetFiles` row must exist and the page must contain the matching `insertFile` call.